The slide animation supports a horizontal direction that no caller uses. It only adds a branch and an enum value to maintain. Slides should move vertically only: up for a positive distance and down for a negative one. The unused horizontal option should go away so the code says only what is actually needed.

Today UIAnim_Slide stores an Orientation property and picks Vector3.up or Vector3.right in DoAnimation depending on whether it is Vertical. The AnimOrientation enum has both Horizontal and Vertical. The callers probably only ever pass Vertical, so the horizontal branch is dead weight. I plan to drop the Orientation property and the Horizontal enum member, and always move along Vector3.up scaled by Distance. A negative distance still moves the target down.

I am keeping the pOrientation constructor parameter for now, so existing call sites keep compiling without edits. It is simply ignored. The enum stays with Vertical as its only member, and its comment should say that callers slide only along y. Any code that still mentions AnimOrientation.Horizontal would stop compiling, so that needs a check across the project. A test should confirm that a slide with a positive or negative distance changes only the anchored y position.